The PDF document wrapper cannot write a document back out. After pages are reordered, rotated, imported or deleted, those edits can't be kept. It also can't report the file's permanent identifier from its trailer, which we want as a stable key for the marks attached to a file. Add both: getting the full current document as bytes with edits included, and reading that identifier, or null when the file has none.

The class already has a static write callback, WriteBlock, that PDFium calls while saving. The comment beside it says it runs inside a lock scope on the saving thread, so a single static sink is safe. What is missing is a public entry point that drives it. For saving, I enter Pdfium.Gate, throw ObjectDisposedException when doc is 0, and point the saving sink at a fresh MemoryStream. I pass a FileWrite with Version 1 and WriteBlock to FPDF_SaveAsCopy using SaveNoIncremental, so the result is a full copy rather than an appended update. A zero return becomes an IOException, and saving is reset in a finally block so a failed save leaves no stale stream. Returning a byte array rather than writing to a path lets callers reopen it in memory, and that is exactly what the tests do.

For the identifier, FPDF_GetFileIdentifier is called once with a null buffer to get the length. That length includes a NUL terminator, so 1 or less means there is no ID and I return null. Otherwise I fill a buffer and drop its last byte. Tests should check that reorder, rotate, import and delete all survive a save and reopen, and that the identifier behaves well enough to key marks.